The code has accumulated dead code that adds noise and compiler warnings. There are locals that are assigned and never read, a registry key that is opened twice under the same path, and a null assignment that is immediately overwritten. The wanted outcome is the same behaviour with the unused clutter gone, so the code is easier to read and maintain.

In the image conversion path, `source` is set to null and then assigned a new 32bpp `Bitmap` on the very next statement, so the null assignment does nothing. In the block that runs when the fourth context menu item is unchecked, `RK` and `RK1` both come from `CreateSubKey` on "Software\\FenriLorTempValues". Only `RK1` is used to read and write values, and `RK` exists only to be closed at the end. When `imageArrayList` has more than one entry, `oToArray` is built from it and never used; `strToArray` is what goes to `JoinTiff`.

My plan is to delete the unused key along with its `Close`, drop `oToArray`, and drop the redundant null. I am not merging or renaming `RK1`, to keep the edit minimal. `RK1.Close()` stays, so the key that is actually used still gets closed. Other files in the project get the same cleanup: an unused `object[]`, an Outlook attachment result that is never read, an unread `GetPrivateProfileString` return value, and similar. There is no behaviour to test beyond confirming that the build succeeds and the warnings are gone. A quick check that a multi-page send still calls `JoinTiff` with the string array would be enough.